The Help tab's "check for updates" always answers, but when the update manifest can't be fetched (offline, server error) it falls into the same path as having no newer version. So someone with no connection can be told they're up to date, which is wrong. A failed manual check should say the check failed and why. The silent background check should keep failing quietly.

Right now CheckAsync wraps the fetch and parse in a try with a bare catch that returns null. Null also means "no newer version" or "manifest unusable". CheckManuallyAsync only sees that null, so it goes into the `info == null` branch, which by its comment is the neutral "you're up to date" MessageBox. The cause is that the failure is swallowed before the caller can tell it apart. I don't want the background check to change. It presumably calls CheckAsync with no arguments and must stay quiet, though I should still confirm what those callers do with null. So I'll add an optional `throwOnFailure` parameter that defaults to false. I'll turn the bare catch into `catch when (!throwOnFailure)`, so the exception passes through only when a caller asks for it. I'm not building a separate result type: that would touch every caller, and a flag keeps the existing signature's behaviour.

In CheckManuallyAsync I'll catch the exception and show "Couldn't check for updates: {ex.Message}" on the dispatcher. I'll use the same neutral Information icon and no colours, then return. A manifest that parses but has a missing URL or a bad version still returns null, not a throw, so it still reads as up to date. A test should pin down that a failing fetch throws only when the flag is set and otherwise returns null.